Some local variables in the installer code have names that do not say what they hold. `strs` holds the split parts of the old install folder, and `est` counts one-second polls of the post-processing thread. Readers have to work out their meaning from context. They should be renamed so the code reads clearly, with behaviour left exactly as it is.

In the update branch, `strs` holds `UpdatedProduct.InstallDir` split on backslashes with empty entries removed. The install path is then rejoined from all but the last three pieces. Further down, `est` is incremented after each one-second `Thread.Sleep` while the worker thread runs, and once it exceeds 60 the thread is aborted. The names hide this. "est" reads like an estimate, not a poll count. I'll rename them `segments` and `polls`, which match the nearby comments that already talk about path segments and polls. A related requirements file gets the same treatment (`strArray` to `parts`, `version1` to `minVersion`), so the naming stays consistent.

This is purely a rename. The split options, the `Length - 3` bound, the `> 60` check and the abort path all stay as they are. Existing edge cases stay unchanged too, such as an `InstallDir` with fewer than three segments. I'm deliberately not restructuring the loop or the path logic here. Every use of each variable must be updated so it still compiles. Any test only needs to confirm that the derived `InstallPath` and the timeout behaviour are the same as before.